The cash register overview in the settings tab has two problems. When there is no user day limit, the date filter starts at today only, so a wider default window of recent history is wanted. When a user does have a day limit, the filter start ignores it. Separately, with currencies on and no CZK balance, building the movements list can overflow its row array and break the view.

Right now _filterFrom starts at DateTime.Today. The branch that handles _user.DaysLimit sets the fixed-range radio button's text and its DateRange (Today when the limit is 0, Custom otherwise), but it never moves the filter start. The displayed range and the range actually used can therefore disagree. I'm setting _filterFrom to Today minus DaysLimit in that branch, so a limit of 0 still gives today and a positive limit reaches back that many days before today. The field's own default becomes 30 days back, giving users without a limit a useful starting window. I'm leaving the exclusive end-of-range field alone.

The second problem is how listViewItems3 is sized. It reserves balances.Count slots for the currency part. What gets filled is one exchange row plus one row per non-CZK balance, which equals balances.Count only when CZK is among the keys. When CZK is missing, the array is one slot short, and the last write probably throws an index error. Rather than rework the fill loop, I'm adding one slot when balances lacks CZK and correcting the comment to describe the rows that are really produced. The null case (currencies off) still adds nothing. Tests should cover balances with CZK, without CZK, and null, checking that every slot is filled with none left over, plus DaysLimit values of 0 and a positive number for the filter start.